Cycling a car's colour in the car-select menu goes wrong. The colour jumps one step for every alternate material the car lists, and it is only ever applied to the first material slot. A car whose body is painted across several material slots ends up two-toned or skips colours. Each press should advance the colour exactly one step and paint every listed alternate material.

Right now ChangeColor reads colorsIndex, adds one and wraps, all inside the loop over alternateMaterialIndex. With two alternate materials the colour moves two steps per call, and with none it does not move at all. On top of that, every pass writes to materials[0] and never uses the index stored in alternateMaterialIndex. So the other slots keep their old colour. I'll work out the next colour once, before the loop, and then assign that same colour to materials[alternateMaterialIndex[index]] for each entry. The wrap still resets to zero once the value passes carColors.Length - 1. A car with no alternate materials keeps its colour, which makes sense because nothing gets painted. I'll keep storing colorsIndex[carIndex] inside the loop so the stored index only moves when something was actually painted.

The car's colour setter has the same materials[0] mistake and needs the same indexing fix. Otherwise restoring a colour stays inconsistent with this method. A test should give the Datsun two body material slots, list both as alternates, and check that one colour press moves the index by exactly one. It should check that both slots carry the new colour, and that setting a colour back repaints both.